When a tapered member is drawn as two halves split at its midpoint, each half currently tapers over the full start-to-end size range. So the first half ends at the end section size and the second half restarts from the start size, leaving a visible step at the middle and a taper twice as steep as it should be. The two halves should join smoothly, with the member tapering continuously from start to end.

The split path computes the midpoint m of s and e. It then calls AddPositionNormalETPanels twice, and both calls are given the same end parameters: di, bfi and offset2i for the start section and dj, bfj and offset2j for the end section. The existing comment states this directly: both halves get the full size change over their own half-length. The first half therefore reaches the j sizes at m, while the second half starts again at the i sizes at m. The depth, flange width and offset2 all jump there. When the end sizes match the jump disappears, which is probably why it goes unnoticed on prismatic members.

The fix is to derive section values at m. I take the average of each pair, giving dm, bfm and offset2m, in the same way m itself averages the coordinates. The first half then runs from the i values to the m values, and the second half from the m values to the j values. This assumes the panels interpolate linearly along a segment, which is probably true, so the combined result matches the unsplit linear taper. The tw and dir arguments stay unchanged, as do the cap options oi/oj and the colours. A test should build a member with different end sizes and check that the section vertices at m from both halves coincide, and that each end keeps its original size.